In the search field, leaving the field can swap what the user typed for a stale data-source match. It can also keep free text where "allow other" is false. Only accept or normalise the text when it actually matches a found value, ignoring case. Otherwise follow the AllowOther rule.

Today, whenever `_dataSourceFoundValue` is non-null, the handler overwrites `_searchEditText.Text` with it, even if the user has since typed something unrelated. Then, when `AllowOther` is false, it reverts to `_previousValue` only if `_hasSearchResults` is false. So having any results at all counts as a valid entry, even when the text doesn't equal any result. Both checks are too loose. The real question is whether the current text is the found value. I'll compute that once, as a case-insensitive `Equals` of `_dataSourceFoundValue` against the text (null-guarded). I'll use it both to normalise casing to the canonical value and as the restriction check.

A null `AllowOther` still means no restriction, and the text is kept as typed. When `AllowOther` is true, non-matching text is kept. When it is false, non-matching text reverts to `_previousValue`. `_hasSearchResults` may now be unused here, so it's worth checking whether anything else still reads it. Tests should cover several cases. Matching text with different casing should normalise. Stale found values should not overwrite new text. With `AllowOther` false, a non-matching text should revert even while search results exist.